The play scene fakes its 20-degree hill. Every terrain tile lies flat at one height, and gravity is tilted forward to make the ball roll downhill. Anything that assumes "down" means minus y sits in a world that is really flat. That covers characters standing on the ground, things knocked into the air, steering, and the camera. The hill should be real instead: each tile drops 328.3 for every 902 ahead, gravity points straight down, and the ball, rider and camera start on the slope. Each newly laid tile should continue the same slope.

Today the scene builder keeps the hill flat. TerrainSize has a y of zero, so the second start tile sits at the same height as the first. BuildPlay2 sets Physics.gravity to a vector tilted 20 degrees forward, using cos and sin of the tilt. Each tile is an unrotated slab 50 thick whose surface passes through the tile's position. The ball starts at height BallRadius and the camera at 80 above that. The rider gets no position of its own, so it stays wherever Child leaves it.

The trouble is that only the ball's gravity knows about the hill. Everything else treats y as up on a level plane. Pedestrians stand at y zero. A knocked character is judged by upward velocity. Steering turns the ball across a plane whose "downhill" exists only in the gravity vector. This probably explains why dragging to steer bleeds speed instead of keeping the run going. Making the geometry match the physics fixes this at the source, rather than teaching each system about the tilted gravity.

My plan has four parts. First, TerrainSize's y becomes -328.3, which is 902 times tan 20 degrees. The code that places the next tile probably reads TerrainSize to offset it, so tiles will step down by that much as they step forward. That still needs a look. Second, each tile is rotated by Quaternion.Euler(20, 0, 0), which tips its forward edge downward. Third, the slab's local z scale is stretched to 902 divided by cos 20. Its horizontal footprint then still covers exactly 902, and neighbouring tiles meet without gaps or overlap. Because the slab sits 25 below the tile origin in local space, the tile's position remains a point on the surface. Fourth, I drop the gravity override from BuildPlay2, so gravity falls back to ordinary downward gravity unless something else sets it.

With a real slope, the height of the ground depends on z. I want one place that answers "how high is the hill here". I'll anchor it at the start tile's z of 400, where the tile sits at y zero, and use the slope TerrainSize.y over TerrainSize.z. That height goes into the ball's start, and the camera gets the same lift so its 80-unit offset is still measured from the slope. The second start tile keeps using TerrainSize.y and z directly, and both start tiles use the named start z rather than a bare 400. The rider now follows the ball, sitting 7 below it, instead of being left at the origin far below a ball that starts above zero.

One edge case is the start itself. At z zero the ground lies above y zero, because the start tile is centred further ahead. A ball placed at BallRadius would sit far below the slope. Characters and finish lines spawned by other scripts probably still assume y zero, and they need checking against the hill height. Time along the course also changes, since the ball now rolls under full gravity on a real incline.

The tests should pin this down. Every tile in the collection should have a y equal to the hill height at its z. Spawned pedestrians should stand on the slope at their z rather than at zero. Tests that place the ball or a character should put it on the ground at the chosen x and z. A knocked nun should end up above the slope. Steering by drag should keep the ball's speed while it still gains sideways and forward velocity. Run lengths that depend on how far the ball travels need adjusting: how long it takes to reach a finish line, and how many seconds it takes to see the expected tiles and lines.